The salesperson-facing proforma and pending-bill reports, and the customer API report, have no automated coverage, and their filtering code goes through a DataView path I don't trust in our host. I want confidence that a seller sees only their own stones, split correctly by software, consignment and Hong Kong shipment, and limited to the chosen dates. Pending bills should show only BILL-PENDING stones and return an empty result rather than fail when none match. Managers should see every seller's stones. The customer API report should open only for its listed users and redirect everyone else.

The proforma report builds its views by joining the session's data table with the seller instruction list. It takes a view through AsDataView(), sets a RowFilter (PRF_TYPE = 'PRF', CONS_PRF, or the SHIP TO HK / SHIP TO NY instruction plus IS_SALESMAN_APPROVED = 1), and copies the result out with ToTable. Get_Instruction does the same on a freshly loaded table, filtering by PACKET_NO. The pending bill report filters rows with a LINQ Where on INSTRUCTION_1 == "BILL-PENDING", then turns the sequence back into a table with AsDataView().ToTable().

All of these go through the DataSetExtensions LinqDataView. It is the least portable part of these pages, and I'd rather not depend on it for something as simple as filtering. Every place that sets a RowFilter already has a plain DataTable, so its DefaultView does the same job with core DataTable APIs. For the pending bill LINQ sequence, CopyToDataTable is the direct replacement. It throws when the sequence is empty, though, so I guard it with Any() and fall back to Clone() of the source table. That keeps the schema and gives the grid zero rows. A seller with no pending bills is the common case, so this guard matters.

I considered moving the pending bill filter into a RowFilter on DefaultView as well. But the LINQ predicate compares with an exact ==, and switching to filter-expression syntax could change matching subtly. Keeping the Where and only changing how the table is materialised is the smaller step.

One side effect: DefaultView is shared state on its table. In the HK, NY, PRF and consignment branches the table is a fresh join result that gets discarded after ToTable, so that's harmless. In Get_Instruction, data1 is stored in session as dtSession and its DefaultView is then given a PACKET_NO filter. Code that reads the session table's rows directly ignores the view, but anything that later reads dtSession.DefaultView would inherit that filter. I still need to check the other readers of dtSession for that.

The tests should seed PRF_OUTSTANDING rows for a random seller code. I'll add an approved PRF stone, a BILL-PENDING one, an approved CONS_PRF one, and one for a neighbouring seller. Then the tests should pin down these points:
- The SOFTWARE view returns exactly the seller's two PRF stones.
- CONSIGNMENT returns only the consigned one.
- A from-date after the trans date empties the list.
- After Save_Instruction with SHIP TO HK and approval, Get_Instruction echoes the instruction and HKSHIPMENT returns that stone.
- ShareStock produces a readable xlsx.
- The pending bill report returns only the BILL-PENDING stone.
- Logging in as user 10559 includes the other seller's stone.

For the customer API report, the test seeds an API_COMPANY row, two GetStock log entries and two February API_SALE rows. It then expects user 124842 to see the page and a row for that NAME_SEQ with CNT and PCS of "2" and VMONTH "Feb-30", and the first months entry to be "February". Any other user should get a redirect ending in /index.aspx.

Both tests use random codes and sequence numbers so reruns against a shared database don't collide, and they compare packet lists sorted so row order doesn't matter.